A new blacksmith starts with recipes that do not match the equipment ids that crafting uses, so its starting recipes are wrong. The blacksmith's upgrade grid also opens with none of its nodes available. It should start with real recipes and have its ready grid nodes unlocked, as the artifactory should.

Today `UnlockBlacksmithFeature` unlocks the feature and then feeds `startingRecipes` (8000, 8001, 8002) to `UnlockCraftRecipe`. A recipe is meant to be the id of the equipment it crafts, the way `ItemData.expedOnlyRecipe` lists them. Those 8000-range numbers probably don't name any equipment, so the craft mode would show nothing usable. I'll swap them for equipment ids 100, 102 and 106, and say in the comment what a recipe id is. I still need to check that those three are real, craftable catalogue entries.

The other gap is that the blacksmith now has a grid, with node 2000 holding the Foundational Page. Nothing on the unlock path opens that grid's ready nodes. So I'll call `UnlockReadyNodes(Feature.blacksmith)` after the recipes, matching what the artifactory's unlock now does. I'm keeping it in the unlock path rather than in the manager's overlay toggle, so the nodes are ready even before the overlay is first opened. A test should check two things. First, that a fresh blacksmith holds exactly the three new recipes. Second, that once the feature is unlocked, node 2000 is available and not locked.